Under Mono, where WPF is not available, the scanning engine cannot look up its code generators or file scanners. Reflecting over the assembly fails as soon as one WPF-dependent type cannot load. Public generator or scanner subclasses are also never found. The factories should find every concrete subclass, public or not, and keep working when unrelated types fail to load, so the engine can be tested under Mono.

Today CodeGeneraterFactory.Create calls Assembly.GetExecutingAssembly().GetTypes() directly. It filters for classes that are not visible, not abstract, and derive from CodeGenerater, then picks the one whose CodeType matches. GetTypes throws ReflectionTypeLoadException if any type in the assembly cannot load, and under Mono the WPF-bound types cannot. So the lookup dies even though no generator needs WPF. The !IsVisible filter also quietly excludes public subclasses, which the class summary spells out. I'll switch to GetExcuterTypes, the shared helper on the base factory that returns the loadable types when loading partly fails. I'll drop !IsVisible in the same predicate and fix the summary.

FileScannerFactory and the base Init use the same predicate and need the same edits. Since the constructor of ContentScannerBase now calls CodeGeneraterFactory.Create(CodeType), the lookup must be reliable. Create still uses SingleOrDefault, so two visible subclasses with the same CodeType would now throw. Widening the filter makes that more likely, and the subclasses probably need a look for such clashes. I'm adding a CodeType alias to resolve the enum name explicitly. A test should run Create for each CodeType with partial loading and check that a generator of the right type comes back.